The settings a new database needs are written only inside Form1's startup routine, mixed in with the login and window setup. This covers the defaults for the general, FS, tax, mailing and KSeF configuration sets, plus the fix-up of blank lists to "-1". Tests that prepare their own database cannot get those settings without running the form's start. They end up with missing or blank configuration, or they copy the values by hand, and the copies drift. The wanted outcome is that tests can prepare a database with exactly the same defaults the program writes at start, while startup behaviour stays unchanged.

Right now, after the tables exist, the form's startup sequence goes through five configuration objects: konf, konfFS, konfNal, konfMailing and konfKsef. For each one whose DefaultData is true, it assigns a fixed set of values and calls WriteConfig(Nothing, Nothing). Some values stand out. konf.VInt10 gets Reg_Proj_Wersja_Int so a fresh database passes the version checks. konf.VInt5 is 1 to match the unattended user fallback. konfFS.VStr5 is four entries separated by Chr(253). Several dates come from dt2str with the Polish format. After that block, the same code checks konf.VStrL9 and konf.VStrL10 and replaces a blank value with "-1", writing each fix at once. Only then does it set the window title and status label from Myconn.

The need comes from where this code sits. It lives in the middle of an instance startup routine that also touches UI controls and the login connection. A test that builds a database cannot reach it without running the form. Copying the values into test setup would leave two lists that slowly diverge, and a drifted VInt10 or VStrL9 would quietly change which code paths the tests exercise.

I'll move the whole block, unchanged, into its own Friend Shared sub on Form1 and call it from the exact spot where the block stands now. Shared works because nothing in it refers to Me or to controls. It only uses konf, konfFS, konfNal, konfMailing, konfKsef, Reg_Proj_Wersja_Int and dt2str, which are probably module-level or shared members; I should confirm that so the Shared method compiles. Friend keeps it inside the assembly, and the test project can reach it only if InternalsVisibleTo is already set up or gets added, which needs a look. I considered moving it to a separate settings module, but keeping it on Form1 keeps the change small and leaves the startup order exactly as it is. The blank-list normalisation goes along with the defaults because tests need it too and it must run right after them.

Order matters. The method assumes the configuration objects are already loaded against a database whose tables exist, so DefaultData reflects the real state. Tests must call it only after creating the schema and loading the config. Calling it twice should be harmless: once a set has been written, DefaultData should presumably be false, and the VStrL9/VStrL10 checks only act on blank values. I should still check how DefaultData behaves after WriteConfig. The dates taken from Date.Today make konfFS.VStr4 and konfNal.VStr7 depend on the day the method runs, and tests must not compare them against a fixed value. konfKsef is only partly filled, with just a few fields set. I'm keeping it that way and not adding anything.

The test project's database preparation should call the new method instead of carrying its own copy. Any existing test helpers that set these values by hand need to be found and replaced. Startup itself needs no further change because the call sits exactly where the inline block was.

A test should start from a fresh database, run the method, and then check a few things: konf.VInt10 equals Reg_Proj_Wersja_Int, konf.VInt5 is 1, konf.VStrL9 and konf.VStrL10 are "-1", konfMailing.VInt1 is 587, konfNal.VMoney1 is 45, and konfFS.VStr5 has its four Chr(253)-separated entries. It should also confirm that a saved blank VStrL9 is turned into "-1" on a second call, and that settings already present are not overwritten when DefaultData is false.